The main window's view model is hard to read and easy to break. Several method names are misspelled or misleading: the device-info reader, the time-group and privilege-group handlers, a handler named after an icon that actually serves the condition command, and a method called "export" that mostly closes other windows. Locals have meaningless names, and a few values are computed and never used. The waiting-dialog totals are built from bare numbers that duplicate device limits kept elsewhere. Clean this up without changing behaviour: same dialogs, same device requests, same progress totals.

The view model works, but it is awkward to maintain. readDevieInfo is misspelled in its name and in every comment that points to it. dotimeGroup and doPrivielgeGroup break the casing and spelling of the other command handlers. doShowIcon backs ShowConditionCommand, so the link between command and handler is hard to follow. doExport is the worst of them: it closes every window whose Title differs from this one and then offers to save unsaved records. The comment in reConnect already describes that job, and the name hides it. I want to rename it closeWindowsAndOfferSave and rename the others to readDeviceInfo, doTimeGroup, doPrivilegeGroup and doShowCondition, then update the RelayCommand wiring, the QueueUserWorkItem calls in both reConnect and the first-login path, and the doc comments on reConnect, the MaxEmployees note and showNCard.

In loadCache the waiting-dialog totals are written as MaxEmployees + 16 + 32, plus 8 + 1 for the combo device. Those numbers are device limits. TimeGroupManagementViewModel has its own MaxTimeGroup that returns 16, so the same fact is kept in more than one place. I will build the totals from CacheManagement.MaxTimeGroup, MaxPrivilegeGroup and MaxNCardGroup and point the time-group view model's property at the first of them. These constants have to be 16, 32 and 8 so that the totals stay exactly what they are now. I still need to check how they are defined in CacheManagement. The only change to the progress bar should be where its numbers come from.

I am also removing some dead code. The result of the WriteDeviceTime request is stored in a variable named time and never read. I will drop the variable but keep the call, so the device clock is still set before ReadDeviceInfo. The date-range handler looks up MainGrid.FindName("start") into a variable it never uses. A lookup like that has no effect, so I can delete it. In the close loop I will type the foreach variable as System.Windows.Window instead of casting twice. The foreach does the same cast implicitly, so the behaviour stays the same. Locals named dd and ss become fileName and collection.

Two class names used here are being corrected in their own files: NGroupManagementViewModel and ChangeComboModeViewModel. The doShowDialog calls must use the new names. The shared base class is also renaming its abstract doDownladData to doDownloadData and closeWaitting to closeWaiting. Every override has to follow, or the derived classes stop compiling. TimeGroupManagementViewModel is one of them, and the other data-grid view models probably are too, so I have to go through each subclass. While I am in those files I am also removing the (byte) casts on the DeviceType comparisons, fixing getCarID, and renaming rv to recordFinger.

There are edge cases to keep in mind. The reconnect path relies on ordering: the windows are closed and the unsaved-records prompt appears before the blocking login dialog, and both run through InvokeWaitOnUIDispatcher. A rename does not affect that order. isLogining is still cleared only at the end of readDeviceInfo. Import reads the file as ComboSaveDataCollection or SaveDataCollection depending on the device type, and an unreadable file still shows the error and queues nothing. The handler behind the condition command still sets ShowIcon to false. Only its name changes.

A test should fix the waiting totals for both device types, MaxEmployees + 16 + 32 + 8 + 1 for combo and MaxEmployees + 16 + 32 otherwise, so that a wrong constant value is caught. It should check that the time-group view model's MaxTimeGroup is still 16 and that the add limit it guards still applies. It should also check that reconnect still sends WriteDeviceTime and then ReadDeviceInfo. Beyond that, a clean build across all subclasses is the real check that the renames are complete.